The DSI config download code no longer compiles. `ParametersValueDpiAdapter` now resolves ambiguously, because both the DPI and DSI parameter namespaces are in scope, and `GetReadMessage` does not hand back a `DpiConfigId` directly. The build needs fixing while keeping the same download pieces. Each piece should still be built for port 0 with the same bytes and messages.

The loop that builds `DpiConfigDataPieceDownload` entries calls `ParametersValueDpiAdapter.GetReadMessage(0, false, param.Key)` and `ParametersValueDpiAdapter.GetBytes(internalParam)` by their bare names. Both `LORLEVEX.Model.DPI.Parameters` and `LORLEVEX.Model.DSI.Parameters` are imported, and each seems to define a class with that name. The compiler cannot choose between them. On top of that, the read message is assigned straight to a `DpiConfigId` local, which probably no longer converts implicitly. A sibling reset-to-defaults helper passes a `GetWriteMessage` result straight to the `DpiConfigDataPieceDownload` constructor with no explicit `(DpiConfigId)` cast.

I will qualify each call fully rather than dropping a using, since other code in the file likely relies on both namespaces. The config id comes from the DPI adapter, matching the existing comment that it is built for port 0 like the parameter lookup above. The bytes for the internal parameter come from the DSI adapter. I also need `LORLEVEX.Model.StdDrive` in scope, probably for a type that moved there. A test should check that a downloaded piece's config id and bytes are the same as before for a known parameter key.